The RangeSelector control draws its track and handles with bare numbers written straight into the rendering code: a 5-unit track height, 8-unit handle width, 17-unit handle height and a corner radius of 2. Related controls such as SingleSlider, TelemetryGraph and ResponseCurveControl scatter their own dimensions in the same way. That makes the visual metrics hard to find, easy to let drift between controls, and awkward to tune. The range selector's dimensions should be named and kept in one shared place alongside the other controls' layout values, with its appearance unchanged.

RangeSelector repeats its geometry as literals. OnRender centres the track with Math.Round((ActualHeight - 5) / 2). It draws the background and accent rectangles at a height of 5 and the two handles as rounded rectangles with radii of 2. GetHandleBounds offsets the upper handle by 8, adds 8 to find the right edge, and returns a rect 17 tall. The comment about the default height of 17 giving a line position of 6 depends on the 5 and the 17 agreeing with each other. Nothing in the code ties them together, so changing one means hunting down the rest by hand.

I am moving these into a RangeSelectorLayout type in the IxnoRia.Ui namespace. It gets TrackHeight, HandleWidth, HandleHeight and HandleCornerRadius, and the file gets a using for that namespace. The sibling controls get matching treatment through SingleSliderLayout, TelemetryGraphLayout and ResponseCurveLayout. I prefer this to private constants inside each control. A shared Ui namespace keeps every control's metrics side by side, which makes it easy to see when the sliders diverge. It also lets other code, such as tests or layout, read the same numbers. I keep a separate layout type per control rather than one merged set. SingleSlider and RangeSelector happen to share values now, but they may not always.

The values must stay exactly 5, 8, 17 and 2, so rendering is pixel-identical. The logic stays as it is: SnapX on both handle edges, Math.Max(0, ...) on widths, lower handle starting at the centre and upper handle ending at it. The 8-unit step in GetHandleBounds is the handle width itself, so using HandleWidth there is correct rather than a coincidence. The existing centring comment can stay, because it still describes the default values.

A test should confirm that the layout constants hold the old values. It should also check that GetHandleBounds still returns rects of height HandleHeight, with the lower handle starting at the value's x and the upper handle ending there, and that the track line lands at 6 for a 17-unit-tall control.